Steering the rover while driving reads Unity's touch and mouse state straight from the static input API. It checks the first touch, or the left mouse button when there is no touch, and compares the x coordinate against the middle of the screen. That code knows nothing of the game's shared input handling, so driving can react differently from the other screens. It also cannot be driven by anything but a real device. Steering should go through the same shared input source as the rest of the game, keeping the same left-half/right-half behaviour.

Right now RoverDriver.ReadDirection is static and reads the input itself. If Input.touchCount is above zero it takes the position of touch 0. Otherwise, if the left mouse button is held, it uses Input.mousePosition. Otherwise it returns 0. A press at x >= Screen.width / 2f gives 1, and anything left of that gives -1. The rest of the game already has a shared InputProvider under Common.Shared.Inputs. Driving is the one place that skips it, which is why the behaviour can drift.

I'll pass an InputProvider into the RoverDriver constructor next to the other dependencies, keep it in a field, and make ReadDirection an instance method. The new method returns 0 when IsInputDown() is false. Otherwise it applies the same half-screen comparison to GetInputPosition().x. I'm injecting the provider instead of reaching for some static helper because the constructor already takes everything by injection, and injection lets a test swap in a fake. The comparison stays >=, so a press exactly on the midline still steers right. Whether touch wins over mouse is now the provider's decision. I still need to check that the provider keeps the old order, first touch before mouse.

Whatever builds RoverDriver has to register InputProvider and supply it. I'll look at the container setup and any hand-written constructor calls. A test should cover three cases with a stubbed provider: no input gives Direction 0, a press left of half the width gives -1, and a press at or right of half gives 1. That last case pins down the boundary.